The promotional, featured and combined featured-and-promotional product lookups in the WebInfo code fetch their result collection of CalmedorWebProductViewList under a namespace value that no longer matches how that collection is registered. Other places ask for the same collection under yet other namespace values. All three lookups should resolve the collection under the web info namespace, consistently with the rest of the code, so they return a proper, correctly typed list.

Each of the three overrides, GetPromotionalProducts, GetFeaturedProducts and GetFeaturedAndPromotionalProducts, asks MyBase.GetCollection for a fresh "CalmedorWebProductViewList" using NamespaceEnum.CALNENIX_Web_Info. It casts the result to ICalmedorWebProductViewList and then walks Me, adding views that are promotional, featured, or both. The combined method adds an item once even when both flags hold. The filtering is fine. What is wrong is the namespace key. The same collection name is requested under CALMEDOR_WEB_PRODUCT_VIEW_LIST in ProductInfo and under ProductsAndServices in CalmedorWebProductView. The namespace enum appears to be moving to consistent "...Info" names such as WebInfo, MeetingInfo, AccountingInfo and GeneralLedgerInfo. If the old member goes away or stops mapping to the registration, these calls fail or come back with the wrong type.

I am only replacing the namespace argument with NamespaceEnum.WebInfo in all three methods and leaving the loops alone. I am not adding a helper that builds the empty list. That would be tidier, but it would widen the change past the rename the sibling files are getting. The other GetCollection calls for this collection need the same value. Code still using the retired members, for example CALNENIX_Web_Info, probably needs a search across the project. A test should pin down that each method returns a non-null ICalmedorWebProductViewList holding only the matching views, and that a view that is both featured and promotional appears once in the combined result.